Tanks stay frozen while a round is starting: they only begin updating, both per frame and per fixed tick, once the match reaches Playing. They should already be updating from RoundStarting onward, so they behave correctly during the round intro rather than jumping into life at Playing. Separately, the player and enemy colours are global statics on Game. They should belong to the Game object so each scene can set them, for example in the Inspector.

Right now Game's Update calls _currentMatch.UpdateTanks and FixedUpdate calls FixedUpdateTanks only when CurrentState >= Match.MatchState.Playing. Obstacles and item drops already tick whenever a match exists. I'll lower both tank gates to RoundStarting and keep the two checks identical, so the frame path and the deterministic fixed-tick path never disagree about which states run tanks. This only works if RoundStarting comes before Playing in the MatchState order. I need to confirm that in the enum, because the whole gate relies on ordinal comparison. I'll also update the comments that mention Playing.

For colours, I'll make playerColor and enemyColor instance fields instead of static. As public fields on a MonoBehaviour, Unity should serialize them, so they become editable per scene. missionColor stays static. Any code that reads Game.playerColor or Game.enemyColor statically probably needs to switch to Game.Instance. I still need to search for those call sites.

A test should pin down that tank updates run in RoundStarting and in every later state, that they don't run in states ordered before it, and that obstacle and item-drop ticks still run whenever a match exists.